DCN_Number gives a different value after its first use. The first call returns the base plus the computer-derived part, but the value it saves already includes that part, so later reads probably add it again. Every read should return the same number.

Right now the getter builds dCN from the base and adds cId, which is the computer id with "23" appended. It then saves that combined total under db_DigitalControlNumber and returns it. The doc comment gives the example for id "99": 111111 + 9923 = 121034. The saved value already contains cId. If the else branch adds the computer part to the stored value, which I still need to confirm, every later read gives 111111 + 2 × 9923 instead of 121034. The fix is to save only the base, dCN - cId, and keep returning dCN, so the first read and later reads agree.

I am not changing the else branch, because any installs that already saved a value probably depend on it. The `dCN += cId` sits inside a block. I need to check whether it always runs. If it can be skipped, subtracting cId would save a wrong base. The doc comment should say that only the base is saved. A test should cover id "99": the first read returns 121034, the stored value is "111111", and a second read also returns 121034.